The event list window misbehaves in three ways. After the order editor is used, clicking a row can select the wrong event. Select All on a list that holds a duplicated reference selects rows more than once and leaves the edit row stale. Deleting the selected event leaves event commands such as New Event Before and Delete Element enabled. Selection should always match what is shown, and tests should cover each case.

The order editor handler sets StartEventList.Events back from ed.InitialList but never redraws, so the row geometry in EventListViewer1 probably still reflects the old order and a click hits a stale row. Calling DrawList after the assignment rebuilds the rows. DrawList rebuilds the selection by matching each new row against every entry of SelectedObjects. Once an element is duplicated as a reference, the same object sits behind two rows, so after Select All each row matches several entries and is added more than once. Stopping at the first match (Exit For) keeps one entry per shown row. Select All also raises SelectedObjectsChanged without refreshing the edition panel, so the edit row does not show the multiple-selection text until I call RefreshEditionPanel there.

For deletion, DrawList drops vanished objects from the selection silently. I compare the new count with the old one and raise SelectedObjectsChanged when they differ, so the window re-evaluates which commands are enabled. That is cheaper than comparing contents. The tests need to check three things. The events list object is still the same after both OK and Cancel, and clicking Ev(1) afterwards selects it. Select All after a reference duplicate gives 8 selected objects and the "<Multiple elements selected>" name cell. Deleting Ev(1) leaves "A,C" with the event commands disabled.